In level 91, the letter tiles start shuffled, but the shuffle mixes up which letter each tile shows. A tile then looks like one letter while it still counts as another when placed. Players who arrange the letters they see cannot solve the puzzle. The shuffle should only change where the tiles start, so each tile keeps showing its own letter.

Right now the setup loop makes twenty random swaps between tile 0 and tile num. Each swap trades their SpriteRenderer sprites. Random.Range(0, 5) gives num from 0 to 4, so a swap with itself does nothing. The trouble is that only the picture moves. Each tile keeps its own script and slot name, and those are probably what the solve check reads. After the shuffle, the letter a tile shows no longer matches the letter it counts as. A player who places the tiles by what is on screen gets a wrong answer.

The sprites should stay put and the tiles themselves should move. So I'll swap transform.position in the same twenty-step pattern. That keeps letter, script and slot name together, and the starting layout still looks random. The comment needs to say the new thing.

I still need to check whether any tile script records its start position, perhaps to snap back. If it records before this loop runs, it would hold the old spot. For the test, I'll give each tile its own named sprite. Then I'll find tiles by the sprite they show, place those into z1 to z5 in order, and expect level 91 to count as solved.